A connection starts receiving on a background thread the moment it is constructed, before its owner has stored it or finished wiring up events. On the server side a client handler has no connection at all until it is started, so calling Send on it before then probably fails. Receiving should begin only when the owner explicitly starts it, and the Connected notification should come only after the connection exists and before any data or disconnect is reported.

Right now the FrameConnection constructor launches the Receive thread itself. In ClientHandler, the constructor stores the sync context and TcpClient and sets NetEndPoint, and the connection is built inside Start(), so _connection stays null until Start runs; Send or anything else touching _connection before that probably hits a null reference. On the client side, Connected is posted before the FrameConnection exists, and the receive thread starts inside the constructor, before the field assignment finishes, so callbacks can race the owner's setup. The root issue is that construction and starting are the same step. I'm splitting them: FrameConnection's constructor only stores sync, received and closed, and a new public Start() launches the background receive thread. That is cleaner than delaying construction further, which is what ClientHandler already tries and which leaves the field null in the meantime.

ClientHandler then builds its connection in the constructor with the same received and error callbacks, making _connection readonly and dropping the _sync and _client fields, and its internal Start() just calls _connection.Start(). The client's connect path creates the connection, posts Connected, then starts, so Connected is queued ahead of any frame or Disconnected. A test should check that no received or disconnect event fires before Start, and that on the client Connected arrives before the first received object.